When the game runs in French, the LOS importer's "last assessment found" date comes out in French, but every number shown afterwards does too: capability values read "3,2" instead of "3.2". Only the date should follow the language. Number formatting elsewhere should stay unchanged, and tests should prove both.

Right now `LOSImporter` picks a culture from `LocalizationManager.CurrentLanguage` and assigns it to `Thread.CurrentThread.CurrentCulture` just to format `BeginDate`. The code comment already says this changes the culture of the whole thread. So after a French load, every later `ToString` on the thread uses fr-FR and gets comma decimals. The English branch sets en-US thread-wide as well, which only hides the leak when English happens to run later. I could save the thread culture and restore it after formatting, but that is still global state and easy to break. It is simpler to keep the chosen `CultureInfo` in a local and pass it to `ToString(dateText, dateCulture)`, so the thread culture is never touched.

In the importer test I switch the language to French, restart the scene, and assert two things: the French session text ("Dernier bilan LOS trouvé : vendredi 01 mars 2024 à 10:30") and that `Capability("Front").ToString()` is still "3.2". `Dispose` needs to reset the language to English so that later tests don't inherit French. I also switch the missing-patient case from "P9999" to "P004". I still need to check that "P004" really has no patient information, so the "Cannot get patient informations" warning still fires.